When the error handler service logs an error for a connected client, the entry should land in that client's own database and carry that user's ID and initials and the workstation the client reports. The desktop's signed-in user is not the right identity here, and errors would otherwise be filed under the wrong user or database.

The existing LogErrorToDB overloads build a record through Record and write it with Log. They probably take the user, workstation and connection from the locally signed-in context, which suits desktop code but not a per-session service. The error handler service keeps the LWUser handed to ConnectToLWService and gets a workstationID with each LogError call. So I need an overload that takes those values as arguments. It should fill record slots 11, 12 and 13 with the user's ID (formatted with InvariantCulture), the initials and the workstation ID. It should then log through user.ConnectionString with the same two flags the service path needs.

I am adding an overload rather than changing the existing ones, so desktop callers keep their behaviour. Record receives null in the slot before lastSql. I still need to confirm what that slot holds and that it is fine left empty.

One edge case is a LogError call that arrives before ConnectToLWService. In that case the user is null and the call would throw, so I should think about how the service guards against it.

A test should connect as a user, log an error through the service and read the row back. It should check the user ID, the initials, the workstation ID and which database the row landed in.